Enemies that come back through Respawn after dying do not behave like live enemies. Their health is refilled, but they do not return to normal and fight: they do not come back whole, die properly a second time, or attack Armin. Respawned Hedgehogs, Goats, Wolverines and Bookmoths should act like fresh enemies, so that death-and-respawn cycles can repeat during play.

Right now each enemy's Respawn does only a few things. It reactivates the GameObject, plays an idle (or hide) animation, and sets health back to maxHealth and energy back to maxEnergy. It leaves the death bookkeeping as it was: `dying` and `dieTime` keep their values from the first death, and the AI state stays wherever dying left it. So the enemy probably sits in its dying path and never deactivates again or never attacks. The `Life` itself probably stays marked dead, because writing health directly does not undo whatever dying set. For that I plan to use `Life.Revive()` in Hedgehog, Goat and Wolverine. Bookmoth keeps setting `l.health` directly for now; I still need to check that this really brings its Life back. Each Respawn should also clear `dying` and `dieTime`. Wolverine returns to Idle, Bookmoth to Wait and Goat to Patrol through a forced SetState. Goat also needs `body.isKinematic` turned back off.

The test runs the cycle twice per enemy: set health to 1, fight until the object deactivates, respawn, and assert that health equals maxHealth. Then it waits up to 300 steps for Armin's health to drop, which pins down that a twice-respawned enemy still attacks.